Two things about combat are wrong. A single shot hurts every player standing along its line, when it should stop at the first player it reaches. When a hit arrives, the damage and the credited shooter are both taken as the client reports them, so a client can claim more damage than the weapon does or credit the kill to someone else. Hits should always deal the weapon's damage and credit the player who fired. Separately, a freshly respawned player drops abruptly instead of falling smoothly from the spawn point. Fall speed should not depend on frame rate.

In PlayerAction's fire handling, the loop over hitList calls CmdPlayerTakeDamage for every hit whose root is tagged "Player" and is not the shooter. It keeps going after the first match, so everyone along the line takes 30. The command then passes its playerShot and damage arguments straight to RpcTakeDamage on the victim. Whatever the client sends decides who gets the kill and how much health is lost.

For the line, I stop at the first player hit by breaking out of the loop after sending the command. That only means "nearest" if hitList is in distance order. I need to check how it is built, since it is probably filled from a raycast and may need sorting. For the command, I ignore the two client-supplied values. The shooter becomes transform.root.name, meaning the object the command runs on, and the damage becomes a shotDamage constant of 30, which the client-side call also uses. I keep the command's signature as it is. Removing the parameters would be cleaner, but it would change the networked call, and the existing test line that drives CmdPlayerTakeDamage with three arguments would stop matching.

In PlayerMovement, gravity is 1.22625 subtracted every frame, with no Time.deltaTime. The vertical speed also keeps growing while the player stands on the ground. After standing for a while before death, the respawned player carries a large downward speed and snaps down at once. I make gravity per second, 1.22625 × 60, and scale it by Time.deltaTime. I also reset currentMovement.y to zero when the controller is grounded and the player is not jumping, so nothing builds up.

The tests have to change with this. The line test gets a second joined player further along the same line. It makes both victims' copies behave as if they were local, so RpcTakeDamage acts on them, and then asserts health of 70 and 100. The death test previously killed with K and expected "Ann 1 1". Now it kills with hits whose arguments name Player 1 as shooter and give 100 damage. After one of these, the slider should read 0.60, not a jump to death, so only 30 is applied. Two more finish the player off. The board should then read "Ann 0 1" and "Player 2 1 0", crediting the player whose command it actually was.

For respawn, the test should pin down that the absolute x and z coordinates of the player sum to 20 and that the height is within 5.2 to 6. That range shows the player is falling gradually rather than already landed. The edge case to watch is a jump on a grounded frame. Jumping takes precedence, so the grounded reset must not cancel it, which the else-if ordering ensures.